The column attribute on our DAO classes has many spellings for the same idea. Some use five boolean flags, others use isPrimaryKey, isReadOnly, isNeverSave, cIsNotUpdated or isSqlSetByServer. It is hard to read and easy to get wrong. A server-set column like created or updated should be declared one consistent way everywhere, starting with TgDynafleetImage.

In TgDynafleetImage, Id carries the full flag list INSERT: true, SELECT: true, DUPLICATE: false, AUTO: false, WHERE: false. Created and Updates spell out INSERT: false, SELECT: true, DUPLICATE: false, AUTO: true, WHERE: false. The Id flags read like what a plain column gets anyway, so I reduce it to SqlName("id"). I still need to check that a bare SqlName means insert and select with no duplicate, auto or where behaviour. If it does not, the insert behaviour for Id changes. The two timestamps are written by the server and only ever read back, so SqlName with ReadOnly: true says exactly that.

I use the named ReadOnly form rather than keeping the five booleans. The same rewrite goes across the other DAO classes, though some still keep positional flags such as SqlName("id", true, true, false, false, true). A test should check that inserting a TgDynafleetImage still writes id and leaves out created and updated, and that selecting a row still fills all three.